The Mirror Machine's hardest filter level does not behave as intended. On that level the turning platform carries two Zoombinis past the same row of shards, so one correct arrangement on the left and right drop targets should reflect both of them. After the lever is pulled, both should be accepted, both carts should leave, and two successful Zoombinis should be counted. Separately, when only one Zoombini enters the puzzle at the hardest difficulty, it should get the first filter level, because the turning-platform level needs a second Zoombini. Dragging a Zoombini off the platforms should still return it to its place in the line.

The controller has separate level objects, at least `_mirrorLevel1` and `_mirrorLevel3`, and picks one from the difficulty. The third level keeps its own `_zoombiniControllers` list, a `_usedZoombinis` index, and a set of `_rightSecondReflectionShards` for the Zoombini that comes round on the turning platform. The intent is that the shards the player drops on `_leftDropTargets` and `_rightDropTargets` form a single row, and that row must make the left and right images match for the first Zoombini (`LeftReflectionShard` against `RightReflectionShard`) and also for the second one against its image. When the lever is pulled, that one row should send two carts and count two successes. I need to check how the level currently moves from the first Zoombini to the second, and make sure the same placed shards are judged again instead of being cleared, or counted only once.

The level choice also has a gap. Asking for difficulty 3 with a single Zoombini in the puzzle should never open the third level, because there is no second Zoombini to ride the platform. The selection should fall back to the first level whenever the count is one. I'd rather put this guard where the level is chosen than have the third level cope with a missing second rider. Choosing the level in one place keeps the rule clear, and it avoids half-running a two-rider level.

To test the two-rider case, I'll wait until the first Zoombini has ridden in, which shows up as `LeftReflectionShard.Data` having its hair attribute set. I'll read the second rider from `_zoombiniControllers` at `_usedZoombinis` and its image from `_rightSecondReflectionShards`. Then I'll search every pair of rows from the wall for disjoint left and right selections, not both empty, whose merged appearances match for both riders, and take the first pair found. The test places that pair, pulls the lever, and waits until `CartsSent.Count` is 2 and the puzzle is no longer busy. It then checks that `SuccessfulZoombinis` is 2, that exactly two `MIRROR_IMAGE_ACCEPTED` events were logged, and that no errors occurred. Taking the first pair assumes the generated wall always admits at least one solution. That is a property the shard generation for this level should guarantee, and it still needs a look.

The lone-Zoombini test is simpler. It starts at difficulty 3 in journey mode with one Zoombini, then asserts that `_mirrorLevel1` is active in the hierarchy and that `_mirrorLevel3` is not active itself.

The existing lever test needs a small reorder. Right now it drags the wrong Zoombini onto the left platform, checks the lever is off, then drags it off and checks that it returned to `_zmbIntroDestinationGroup`. I'll do the return-to-place check first, from the line, and only then put the Zoombini on the left platform and confirm the lever stays off. That way the Zoombini is still on the platform when `Reflect` runs next, which probably matches how that helper expects to find it. The test keeps checking both behaviours, the return-to-place rule and the lever staying off with one platform filled.

Edge cases to keep in mind: the second rider's image has to be compared with the shards added to its right-hand side, not with the first rider's reflection. The puzzle must not count as finished until the second cart has left. A wrong arrangement should still give zero successes. The earlier assertion that an unmatched reflection leaves `SuccessfulZoombinis` at 0 should keep holding.